Launching the actor check ("pres-actor") without naming any steps should still run its fast store step. That step reads the list of cases from the pack base and opens the listed packs, so a plain run checks the store path without the caller having to spell out steps. It also needs a test that works without a real pack server: serve only the case list, and confirm the check logs the pack link it tries to open and then finishes.

The check is started through the same `Run` helper the other demo tests use, with `ATOI_PACK_BASE` pointing at where the list of cases and the packs live. When no step is named, the check probably runs only its slower or default steps and skips the store step, so the store path goes untested on a plain run. I want the default selection to include the fast store step, which fetches the case list and opens each listed pack from the base. That means changing how the check picks its steps when none are given, in the code that drives pres-actor.

For the test I don't want a real server. So I take a free loopback port by briefly binding a `TcpListener` on port 0, then start an `HttpListener` on that port that answers one request with a small case list: an actor with `face`, `fallback_face` and one case named `ok` that points at `ok.zip`. The packs are then opened over plain http, and the app refuses that before fetching anything. A single served context is therefore enough, and no zip needs to exist. The refusal has to come after the open logs its target, or there is nothing to assert on.

The test waits up to 90 for the "[PresActor] ===== 演者の確認 終わり" line and then quits. It asserts that a "[PresPack] リンクの包みを落とす：" line appears with the port-specific `ok.zip` link. That pins down two things: the case list was read from the base, and the store step ran even though no step was named.